Every caller of the info-panel setters in UISkillInfo_Child (SetParamLen, SetParamRng, SetParam) has to pass a colour, even when it only wants the normal text colour. The same thing happens across the UI layer, where callers must spell out the usual values. The normal-colour case should not need an explicit argument, which would make call sites shorter and more consistent.

Today SetParamLen, SetParamRng and SetParam each require a trailing SetColorLabel set_color. Most skill-info rows most likely display in the base text colour, so callers keep passing SetColorLabel.COLOR_TXT_BASE. The same pattern runs through the other UI classes, such as UIDialogCommon.Initialize, UICommand.SetMainParam and UIBattleInfo.SetParam. Those are getting defaults for their trailing parameters too, so this file is one part of a wider cleanup.

I am making COLOR_TXT_BASE the default value of set_color in all three methods. An optional parameter fits better than extra overloads: it keeps one body for each method, and set_color is already the last parameter, so making it optional is legal C#. Existing calls that pass a colour still compile and behave the same. Callers that pass COLOR_TXT_BASE explicitly could drop it, though nothing requires that. One thing to check is that no other SetParam overload on this class becomes ambiguous with the two-argument (label, text) form. A test should confirm that omitting the colour gives the same result as passing COLOR_TXT_BASE explicitly, and that a non-default colour is still applied.